Lookups into the shared string table are called two ways across the project. Most classes call StringResources.la(id), and at least one window reaches the same table through a local alias as LocalizedStrings.Get(id). The short name "la" says nothing about what the call does, and the alias hides which class is being used. I want every call site to read StringResources.Get(id), with the alias gone. Nothing the program does should change, including the backup file, request bodies, log text and window titles.

Right now this utility class resolves each of its literal texts, apart from constants such as DAYS_JOBS_SAVE and DAYS_LOGS_SAVE, through StringResources.la with a negative integer id. That covers the backup file name in BU_FILE, the log messages when deleting or writing the backup fails, the labels joined with configuration values when CreateBackup-style code writes the file, and the keys the restore path uses to index entries before saving each value back with SaveConfigurationData. Other classes do the same. The incident item builds its ticket URL, HTTP method, content type and request body from la lookups, and the layout store gets its file names the same way. The printing window instead has using LocalizedStrings = StringResources and calls LocalizedStrings.Get, so the table already answers to Get under the alias.

The problem is about naming, not behaviour. Two spellings reach one lookup, and "la" is unclear. Anyone reading the backup code has to find out that la and Get return the same kind of string. I am settling on Get because the printing window already uses it. Keeping la, or adding yet another alias, would leave readers with the same split. Dropping the LocalizedStrings alias in that window fits the same aim: it calls StringResources.Get directly, like everywhere else. The LanguageContext alias in that window is a separate matter, and I am leaving it alone.

The whole change has to be a rename of the method only. Every integer id must stay exactly as it is, and every concatenation must keep its order. The backup writer and the restore reader depend on matching label texts. If an id moved, the restore would index a key that is not present, and, as the comment there says, ToString would throw with earlier values already saved and the file still in place. The static fields need the same care. BU_FILE_PATH is built from BU_FILE, and BU_FILE is declared first, so only the call name on that line changes. In the incident code the request body order and the "Number" comparison must come out identical too.

Beyond this file, every remaining caller of la across the project has to switch, including files I am not touching directly here. A project-wide search for ".la(" should come back empty afterwards. I still need to look at StringResources itself. Either la is removed, or it stays for a while as a thin forwarder to Get. Removing it is cleaner and makes the compiler find any caller I miss. I also need to confirm nothing reaches la through reflection or another alias.

One non-obvious point: this must not change the encoding or layout of the backup file. The UTF8Encoding call and the fs.Write path stay as they are, and so does the error handling. In that handling the catch logs, disposes the stream, deletes the file and rethrows. The restore still deletes the backup only after every value is saved, and I am not altering that sequencing.

For tests, the most useful check is a backup round trip. Write the backup from a known set of configuration values, read it back through the restore path, and assert that each value lands under its original key and that the file is deleted afterwards. A second check should pin the exact backup file name and path produced by BU_FILE and BU_FILE_PATH. For the incident item, a test should compare the built request body against its current output for fixed inputs. Beyond that, a clean build is the main guard: with la gone, any missed call site will fail to compile.